When a player tries to unlock a main plane without enough Core, the hangar only refuses and shows a "not enough" message, and the lobby test pins exactly that. The hangar is meant to offer a quick top-up instead: buy a Crystal bundle through the bottom bar's crystal page and then finish the purchase. Both the unpaid and paid outcomes need to be exercised from the real buy button so this flow cannot quietly regress.

The current test, AnUnlockShortOfCoreLeavesThePlaneLockedAndSaysSo, skips the button entirely. It picks ship 1101, sets Player.Core one below the MainBuy sale price and sends "ReveMainPlane" straight to HangarUIManager, then checks that the ship stays locked and that message 12 is shown. It never touches the quick top-up. I want it to go through the hangar instead: ToHangar, use the current main ship, set Core one short, then click UpgradeAndBuyButton. While the SDK reports the purchase as unpaid, the ship should stay locked and message 19 should appear, formatted with "   ". Once the SDK reports it as paid, a second click should tick the first FastPayment_Checkbox. Confirming with the common message box's OK button should then unlock the ship and leave Player.Crystal at FindBilling(1).Cash minus 1.

The scene builder needs matching work. FastPayment_Checkbox has to hold three objects, each carrying a UICheckbox. CS_ShopItemBuy should be the first ShopItemBuy under the UI_CommonBottomMenu object rather than the hangar's own copy, which gets destroyed. The paid state is a static toggle, so I reset it in Dispose; otherwise it leaks into other tests. I still need to check that message 19's placeholder really is filled with blanks in the unpaid case.